Values read from the INI file do not come back reliably. The declared text buffer never receives what the native call writes. The write call's declared return type also does not match the native one. Settings must round-trip through the file correctly.

GetPrivateProfileStringA declares retVal as a string, and INIparser.GetINIValue passes a 255-character NUL-filled string. It then slices up to the first NUL. A .NET string is immutable and marshals in one direction only, into native code. Whatever the native call writes is not reliably reflected back, and writing into a string object is unsound anyway. Declaring retVal as StringBuilder gives a proper in/out buffer. The caller then allocates new StringBuilder(255), passes its Capacity as the size, and returns ToString(). That replaces the manual NUL search. I prefer this to a char[] because the marshaller already stops at the terminator.

WritePrivateProfileStringA returns a Win32 BOOL, which is 32-bit. Declaring it long reads the wrong width, so it becomes int. Callers that use its result probably still need a look.

A test should write a value and read it back unchanged, and confirm that a missing key yields defaultReturnValue. It should also show that a value longer than the buffer comes back truncated rather than failing.